AI match challenges finish with wrong results. When the match ends, the results board does not reliably show the player's goal tally, and the saved best score is the match time instead of the score. In a drawn match that goes to extra time, scoring the deciding goal should end the match and award gold, but the goal path expects a boost gauge and ball timer that this match type never creates.

The wanted outcome: an AI challenge starts from its configured score and counts down its time limit. The player's final goal count is what the board shows and what is kept as the best. Extra-time goals finish the match cleanly, with no errors.

In `MatchMgr`, the end-of-match branch for `matchType == 4` (probably the AI match challenge style) copies `MatchGUIMgr.instance.ChallengeScore` into the board's final-score field. Nothing in that branch sets `ChallengeScore` from the match, though, so the board shows whatever the field already held. Both places that record a best, the "improved" branch and the first-best branch, assign `matchTime` to `_challenge.BestScore`. That value is the time limit, not the score, so the best for a score challenge is meaningless. In `MatchGUIMgr`, type 4 builds the H2H board and goal text. Its goals, however, also reach the boost gauge and ball timer, and those are only created for other types. A goal in this mode therefore probably runs into missing objects.

For the score, I'll assign `ChallengeScore = matchScoreTeam1` at the top of the type-4 block. Both best branches then store `ChallengeScore`, so the displayed final, the best label and the persisted best all come from one value. I could keep `ChallengeScore` updated on every goal instead, but reading it once at the end is simpler and cannot drift. `matchScoreTeam1` includes the configured `startScoreTeam1`, so a match won purely on its starting lead records that starting score as the best. That is consistent with "goals on the board". For the GUI, I'll call `CreateBoostGauge()` and `CreateBallTimer()` in the type-4 setup. Guarding every place a goal touches those widgets would spread null checks around and hide the gap, and the widgets are legitimate parts of a match. The comment above that block needs updating to list them.

The test rig in `ChallengeTests` has to supply `BoostGaugePrefab` and `BallTimerPrefab`. Without them, the new creation calls would fail during setup for every type-4 test.

I'll add two tests. The first uses a node with a start score of 1 and a 3-second limit. It checks that kickoff shows score 1 and that `car2Input` is enabled. After the time runs out, it checks that the state is Ended, gold is stored, `BestScore` is 1, and the board's final value is 1. The second uses a goalless 2-second match. It checks that full time reaches `OverTimeTriggered` with `challengeFinished` still false, then frames until `OverTime`. Next it drives the ball toward a goal and checks that the match ends with team 1 on 1 and gold stored. Both tests assert that `Engine.Errors` is empty; the errors check catches the missing-widget failures directly.